The scene dump prints each UI Text's colour only when it isn't white, but colours that merely round to white are treated as white and left out. Any colour that isn't exactly white should be printed, so the dump shows the true state.

The dump that lists players, Text elements, visible CanvasGroups and sprite Images decides whether to print a Text's colour by comparing text.color.ToString() with Color.white.ToString(). ToString formats each channel at a fixed, limited precision, so a colour whose channels are a hair below 1 formats the same as white and is skipped. That defeats the point of the dump, which is to expose small differences. It also builds two strings for every Text just to compare them.

I'll compare the Color values themselves with Equals. I'm deliberately not using ==, because Unity's Color equality operator probably compares approximately, which would bring back the same blind spot. Equals compares the four floats exactly. The printed form stays " " + text.color, so colours that do appear look the same as before. The only change in behaviour is that near-white colours now show up. A check should confirm that a Text at pure white prints no colour, and one with a channel slightly below 1 prints its colour.